The NativeTarget compiler sources no longer build cleanly. The name IJsonTypeSerialization is ambiguous between NativeTarget.Serialization and some other imported namespace. Several files also carry stale using directives that pull in conflicting or unneeded namespaces. The build should compile without ambiguity errors, and every existing behavior should stay exactly as it is.

This file imports NationalInstruments.NativeTarget.Serialization alongside many other namespaces. Among them are NationalInstruments.Serialization, NationalInstruments.Collections, MocCommon.SourceModel.Framework and TextCode.Semantics.TextModel. Probably more than one of these now exposes an IJsonTypeSerialization, so the bare name resolves ambiguously. The code itself points to two fixes: fully qualify every use, or drop imports. I will do both lightly. First I drop the usings this file doesn't need, which reduces clutter and possibly some of the clash. Then I add a using alias pinning IJsonTypeSerialization to the NativeTarget.Serialization interface, so no call sites have to change.

The same alias has to go into the other NativeTarget files that import that namespace. One file also needs an alias for MessageDescriptor. In another, the Dfir alias collides with a namespace and needs full NationalInstruments.Dfir qualification. I still need to check that none of the removed imports were supplying extension methods this file relies on. The test is simply that the solution compiles and existing serialization tests still pass.